Acquiring a mutex lock can wipe out a lock that another process has just taken. The acquire step should clear out only stale, expired entries for the key, so a lock someone else currently holds survives and the second caller fails instead.

Right now the acquire method checks IsExist(Kay) and, if that returns false, queues a delete on Syem_MutexLock using only GetWhere(Kay), then an insert with a new ExpireTime, and runs both through m_DB.ExecyteSQL(Sql, true). The check and the write are separate steps. If another caller inserts a live lock in between, this delete removes it, and both callers believe they hold the lock. The delete itself has to stop touching live rows. So I am narrowing its where clause to rows whose ExpireTime falls between 1900-01-01 and one second before now. I read DBWhere.Add with two values as a range condition, but that still needs a look.

With a live row left in place, the insert is probably rejected by a unique key on the lock name and key, and the transactional execute then returns false. I still need to confirm that such a key exists, because without it a duplicate row would slip in. The one-second margin leaves rows expiring right now untouched, which errs toward not stealing. A test should show that a live lock blocks a second acquire and that an expired row gets replaced.